Every request method in the device API layer, and the login call too, stores the result of `_client.PrepareDeviceRequest(...)` in a local named `reqPrepare` that is never read. The build and code analysis report these as unused values, which adds noise and suggests that the prepared request matters to the caller when it does not. Please clean up these call sites so the prepare step reads as what it is: a call made only for its effect on the client. Requests sent, responses handled and error paths should all behave exactly as they do now.

Each async method here follows the same pattern. It fills in `data_request` (usually Token and IdUser from `SessionManager.Instance`, and sometimes Username). It then calls `_client.PrepareDeviceRequest(method, resource, data_request)` and keeps the return value in `reqPrepare`. Next it awaits `_client.SendRequest()` with no arguments and reads `(int)reqOutCome.StatusCode`. The comment on the first method says outright that SendRequest sends whatever was last prepared on the shared client. So the prepare call matters only because it changes the client's state, and `reqPrepare` is never read after it is assigned.

The cause is simple. The variable is a leftover, repeated by copy and paste into a dozen methods in this file and into the login call elsewhere. Analyzers flag an assignment that is never read, and a reader may assume the value feeds into the send. It does not. The fix is to keep the call as a bare statement and drop the assignment. The call order stays prepare first, then send, so behaviour does not change.

I could have used a discard instead, writing `_ = _client.PrepareDeviceRequest(...)`. That also silences the warning, but it still signals that a meaningful result is being thrown away on purpose. The call is really made for its side effect, so a plain statement says that more honestly. If PrepareDeviceRequest's signature is being changed so it returns nothing, or is already being changed in the other files that change with this one, then a discard or an assignment would not even compile, and the bare call is the only form that works. I still need to check that method's declaration before relying on it.

Edge cases are few. In every method the arguments to the prepare call stay the same, and so do the lines that build `data_request`. The one block that builds `data_request` with an object initializer ending in `};` is handled the same way. Nothing in the status-code handling after the send depends on `reqPrepare`, so no branch loses an input. The note about overlapping calls on one shared client stays exactly as it is. This cleanup is not meant to change how concurrent calls behave.

The login call site in another file has the identical unused `reqPrepare`, and it gets the same treatment so the pattern stays consistent. I should also search the project for any other caller of PrepareDeviceRequest that still assigns its result. If one of them actually reads the value, it needs a closer look before I touch it or before the return type changes, rather than being folded into this mechanical edit.

Since the goal is identical behaviour, tests should pin down the sequence and not the variable. For at least one representative method and for login, a test should check that with a fake client, PrepareDeviceRequest receives the expected method, resource and populated `data_request` (Token, IdUser and Username where set). It should also check that this happens before SendRequest, and that the status code returned by the fake drives the same result as before. A build with the analyzer warning treated as an error would catch any unused assignment of this kind that slips back in.